The generated Caché proxy classes, including VerpackungAF, still use the old CacheDataTypes return-type constants (CLIENT_STRING, CLIENT_BOOLEAN). They need to build against the current InterSystems CacheClient binding, which names these types differently. The %ClassName and %IsA calls should keep the same behaviour. PropertyInfo references should resolve to the Caché metadata type without ambiguity.

In VerpackungAF, the %ClassName wrapper sets its return type with CacheDataTypes.CLIENT_STRING. The %IsA wrapper uses CacheDataTypes.CLIENT_BOOLEAN. With the updated client library, return types are declared through ClientTypeId, so these constants need replacing. The string case maps to ClientTypeId.tString. For %IsA I use ClientTypeId.tInt rather than a boolean type. The existing comment already says the server's boolean comes back as an integer and is read as long?, so tInt matches how the result is consumed. It also matches the tInt already used for %IsA in the other proxies. I keep passing the arguments with sig.Add(..., false), and a null flag still goes through unchanged.

The file imports System.Reflection and ObjBind.MetaInfo, and both provide a PropertyInfo. I add a using alias that binds PropertyInfo to the MetaInfo type, the same alias the sibling AF proxies get. The same substitution is needed across all generated proxies (StuecklisteAF, VorabaustauschAF, TempAusgangAF and others). Any remaining CacheDataTypes uses elsewhere still need a look. A test should check that %ClassName returns the server class name and that %IsA yields nonzero for the class itself and zero for an unrelated class.